The RTT tail has two problems. First, its adaptive batching never adapts: after every printed batch the line threshold drops to zero and the time threshold keeps going down, however many lines actually came in. Second, when a reconnect attempt fails partway through, for example because the new client cannot connect, the stop lock stays held. Stopping the tab or the timer's writes can then hang. The thresholds should follow the size of the batch just printed, and a failed reconnect should always hand the lock back so the tab stays responsive.

In the print path of the RTT reader, once lines have collected I build a PrintLineEventArgs around _logLines and raise OnPrintLine. Right after that I call _logLines.Clear(), and only then, after the BeginInvoke and the tray icon update, do I adjust the thresholds. _mRttTimeThreshold goes up by one if _logLines.Count is greater than _mRttLinesThreshold and down by one otherwise. _mRttLinesThreshold is moved by _logLines.Count minus itself, so it ends up equal to the count.

Because the list is already empty when that runs, the count is always zero. The lines threshold therefore collapses to zero on every batch. The time threshold takes the minus-one branch every time, unless the lines threshold has somehow gone negative. The whole adaptive scheme is computed from a number that is always zero. The fix is to clear the list after the threshold arithmetic, so both updates see the size of the batch that was just printed. The list is still handed by reference to the print event. Clearing it a little later than before, after the UI invoke and the tray update instead of straight after OnPrintLine, should not matter as long as the handler copies what it needs synchronously. That is probably the case, but I want to confirm it in OnPrintLine's subscribers. I also want a short comment saying why the clear comes last, so nobody moves it back up.

The second problem is in the reconnect branch. It calls _mMutexStop.WaitOne() and then does a fair amount of work: it disposes the old client, sleeps for _mConnectionDestroyedDelay, and constructs a new Client. It also calls SendAddress, touches the parent's tab properties through CopyFrom, and may open the StreamWriter. The ReleaseMutex call sits at the very end of that straight-line block. Anything that throws in between skips it. The enclosing handler catches SocketException, and a failed connect in the Client constructor or in SendAddress is the likeliest source of one. When that happens the mutex stays owned by the reader thread. Any other thread that waits on it, the timer writes and the stop logic, blocks.

I could add a ReleaseMutex call to each catch handler. That spreads the responsibility around and misses exception types that are not caught there. Wrapping everything after WaitOne in try/finally, with the release in the finally, ties the release to the acquire in one place and covers every exit. The release still runs on the acquiring thread, which a Mutex requires. The inner try/catch around the StreamWriter stays as it is, because a log file that cannot be opened should still just be logged. The back-off calculation and the "Rtt connection Lost" counting keep their behaviour. They only move inside the try.

There are a few edge cases. If disposing the old client throws, mClient is not set to null, but the lock is still released, and the next pass disposes it or replaces it. Since a Mutex is reentrant for its owner, the old leak may also have let the reader thread acquire it again while other threads starved. With the finally in place, each acquire now has exactly one matching release.

For tests, I want one that feeds a known batch size and then checks the result. After the print, _mRttLinesThreshold should equal that batch size, and _mRttTimeThreshold should have gone up when the batch exceeded the previous line threshold. I want another that points the RTT settings at a port where nothing is listening and lets a reconnect fail. After that, stopping the tab and taking the stop mutex from another thread should both complete promptly instead of hanging.